Two things are wrong in wages today. The to-be-audited list for wage settlement vouchers (WA08) ignores the approval workflow. When the voucher type runs through a workflow, the list should show only the vouchers with an open task waiting on the current user. When no workflow is used, the list should stay as it is. Separately, the mobile page-type data reports the wrong first year for piece wages. It should follow the period in which piece wage was enabled, even when that period begins in the previous calendar year.

The to-be-audited statement for a voucher type is built with a fixed " and 1=1" and then a workflow condition appended after it. Until now that condition has never narrowed anything. I am making it depend on SM_VoucherType.IsNeedWorkFlow. When the flag is 0, nothing is appended. When it is 1, the condition keeps only the ids from unhandled eap_WFTask rows for the user, written as " and <DTO name>.id in (N'…')", because the statement aliases the table by its DTO name. If the user has no pending tasks, the condition becomes " and 1=0". I could join eap_WFTask directly in SQL, but I would rather reuse WFTaskBP's lookup of unhandled tasks, which probably also covers the user's person's posts as well as the user directly. The entity ids get their quotes escaped before they go into the statement.

For piece wage, the start year currently probably falls back to the login year. The account's year 2026 begins on 2025-12-26, so that answer is wrong. The start should come from the PieceWage option's enable period through IFunctionEnable. If no period is set, it falls back to what WAOption already does.

The tests should pin down both behaviours. For the list, I insert a WA08 voucher type with IsNeedWorkFlow=0 and three tasks. Task one is user 1, open, entity 2. Task two is another user. Task three is user 1 but already handled. First the statement must end with " and 1=1" and nothing after it. Then I switch the flag on, and it must end with " and 1=1 and WagesSettleVoucherDTO.id in (N'2')". That checks the user filter, the status filter and the DTO alias together. For the page type, I enable PieceWage at period 1 (2026, starting 2025-12-26) and assert that PWCanStartYaer is "2025".